The test code has untidy imports. One test file carries a `using System.Reflection` directive it probably no longer needs, yet spells out `System.IO.Path`, `System.Drawing.Bitmap` and `System.Drawing.Rectangle` in full. Another file imports `System.IO` without apparently using it. The imports should match what each file actually uses, so the tests read cleanly and produce no unused-directive warnings. Test behaviour must not change.

In the test file, `UnreadableFilesAreRefused` builds its missing path with `System.IO.Path.Combine` and `System.IO.Path.GetTempPath`. The arrow-rendering test casts the `m_memoryBitmap` field to `System.Drawing.Bitmap` and reads `view.PlotRectangle` into a `System.Drawing.Rectangle`. Meanwhile the file imports `System.Reflection`, which is probably dead. I want to add `using System.Drawing` and `using System.IO` and shorten those references to `Path`, `Bitmap` and `Rectangle`. The other choice is to keep the full names and only drop the unused directive. I prefer the imports because they make the assertions easier to read, and the names are unambiguous here.

Before I drop `System.Reflection`, I still need to check that nothing left in the file uses its types without qualification. The `Field` helper is the likely suspect: if it reads private fields through `BindingFlags`, the file would stop compiling. I also need to check that importing `System.Drawing` and `System.IO` creates no name clashes with `System.Windows.Forms` or the project's own types, since a clash would change which `Path` or `Rectangle` gets picked. In the second file, `using System.IO` probably has no remaining users and can go, but it is worth confirming it compiles cleanly. No new test is needed: the existing tests passing unchanged shows the change is behaviour-neutral.